The IL hook event declarations name their delegate type as MonoMod.Cil.ILContext.Manipulator without anchoring it to the global namespace. These classes live under IL.* namespaces such as IL.Terraria.DataStructures, so a namespace called MonoMod anywhere along that enclosing chain would capture the name. The events would then stop compiling or bind to the wrong type. Every IL hook event, including constructor events and nullable ones, should always resolve to MonoMod's own ILContext.Manipulator, however the surrounding hook namespaces grow. Their names, lookups and behaviour should stay the same.

Each IL event here, such as Request_int, Request_ByteArray_int_int, Recycle and PrintBufferSizes on BufferPool, is declared with the type MonoMod.Cil.ILContext.Manipulator. Its add and remove accessors pass the value to HookEndpointManager.Modify or Unmodify. The target method comes from a GetMethod or GetConstructor lookup on a type already written with global::, such as global::Terraria.DataStructures.BufferPool. So the reflection targets are already anchored, but the delegate type is not. C# resolves an unqualified first segment by walking outward through the enclosing namespaces. From IL.Terraria.DataStructures it checks IL.Terraria.DataStructures, then IL.Terraria, then IL, and only then the global namespace. If any of those ever contains a MonoMod namespace, for example hook stubs for MonoMod's own types, "MonoMod.Cil" binds there and the Manipulator type is not found.

The smallest fix that matches the code's existing convention is to prefix the delegate type with global::, the same way the typeof expressions already do. A using alias at the top of each file would also work. But it adds a second spelling of the same type, and it depends on every file carrying the alias. Renaming the hook namespaces is far more disruptive for consumers. The global:: prefix changes nothing about the public event type, the accessors or the lookup arguments, so subscribers are unaffected. The nullable form, Manipulator?, as in GameSenseSpecificInfo, keeps its annotation and only gains the prefix.

This cannot be limited to BufferPool. The same unqualified spelling appears in every IL hook file: CachedBuffer, the EntitySource constructor events, DungeonRoomSettings, DepthStencilState and the nested IL.HookEvents.Terraria classes. Each needs the same treatment. I'll search the whole project for remaining unqualified occurrences. The On.Terraria... generic arguments and HookEndpointManager are also written without global::. They probably resolve correctly today, but they have the same kind of exposure and still need a look. I'm keeping this change to the Manipulator type so it stays focused.

The main check is a successful compile, ideally with a dummy namespace such as IL.MonoMod.Cil present to prove the lookup no longer gets captured. A reflection test should confirm that each event's EventHandlerType is exactly MonoMod.Cil.ILContext.Manipulator. A subscribe-then-unsubscribe round trip on one overloaded event, such as Request_int, should confirm that Modify and Unmodify still reach the same method.